The test suite does not cover three player-facing behaviours. The sidebar should show the held item, the tile or object underfoot with its icon, the turn counter, the pickup and use outlines, and the hunger bar position. Start should load the pickup and drop sounds from content. Pressing F should toggle fullscreen without using up a turn. A regression in any of these would go unnoticed today. I want tests that fix the expected behaviour in place, so later refactors of the UI, content loading or input handling cannot quietly break them.

The game probably already does all three things. The sidebar is refreshed through "UpdateUI". Sounds sit in a "sounds" dictionary. The F key is handled in input. Nothing in this test file checks any of it, so the work is adding tests, not changing game code. I will use the helpers the existing tests already use: M.Clear, M.Set, M.Call("SpawnObject", ...), M.Press, M.Get<T> and M.TileAt. That keeps the new tests consistent with the others and means no new harness code.

For the sidebar I want one scenario that walks through the states the player actually sees. I set hunger to 70.5 and place a "Berry bush" at (6, 6) and a "Spear" at (6, 5). I expect pressing Down to put the player on plain grass at (5, 6), though that probably depends on the spawn point after M.Clear and I need to check it. There, holding should read "(nothing)" with the "void" icon. Underfoot should read "Grass", and its icon should match the tile's own sprite name instead of a hardcoded one, because grass may vary. The turn text should be "Turn: " plus M.Turn, both outlines should be off, and the hunger sprite should sit at X 1134. Pressing Right onto the bush should show "Berry bush" and enable only the use outline. Pressing Z then Up onto the spear should leave the player holding "Berries" and show "Spear" underfoot, with both outlines on. I compare tuples so each step reads as one expectation. That keeps the test to one method instead of many near-duplicates.

For the sounds I check that the dictionary keys, sorted, are exactly "drop" and "pickup". That catches both a missing sound and a stray extra one. I also check that the "pickup" asset reports its name and that "drop" has a positive duration, which shows real content was loaded and not a placeholder. This needs System.Linq for OrderBy and the Xna Audio namespace for SoundEffect.

For fullscreen the edge case is the starting state, which may differ between machines. So I record IsFullScreen before pressing F and assert that it flips. I also assert that M.Turn stays the same, since a toggle must not count as a move. A second press should restore the original state. That also returns the shared fixture to how it was, so other tests are not affected.